When importing an older eSocial contract-change event (S-2206, versions 2.04.01 through 2.05.00), some fields come back empty even though the XML has them. The fixed salary amount is filled, but its pay unit is blank. The workplace inscription number is filled, but its inscription type is blank. Each pair should be read from the same part of the document so imported employees get complete, consistent data. Separately, reading a training code when the document has no training list crashes the import instead of returning an empty value. This also happens in the admission reader.

Today, in the contract-change reader, VrSalFx and the workplace NrInsc pick their path by version. For V02_04_01, V02_04_02 and V02_05_00 they read under AltContratual.InfoContrato. Newer versions read under AltContratual.Vinculo.InfoContrato. UndSalFixo and the workplace TpInsc do not do this. Their older-version case labels sit stacked with V_S_01_01_00 and default, and that section only breaks. So every version falls through to the Vinculo path. An older document that uses the InfoContrato layout therefore gives an amount with no unit, and an inscription number with no type. The comments next to these cases already admit the mismatch.

I want each dependent field to follow its partner's path. For the older versions, UndSalFixo and TpInsc should read AltContratual.InfoContrato first and then fall back to the Vinculo path before valueReturn. I keep the fallback rather than switching the path outright. I can't be sure every older document uses one layout, and the current behaviour has been reading Vinculo for these versions. Keeping it as the second choice means documents that import correctly today still do. V_S_01_01_00 and unknown versions keep the break and the Vinculo read as they are. I will update the two comments so they describe the new order.

The training code access is written as InfoContrato?.TreiCap[indexador[0]]. The ?. there short-circuits only on a null InfoContrato. A null TreiCap list still throws a NullReferenceException. Changing it to TreiCap?[...] lets a missing list resolve to valueReturn. A bad index or a null indexador will still throw, as the nearby comment says, and I am not changing that here. The admission reader has the same expression on admissao.Vinculo.InfoContrato.TreiCap and needs the same fix. Other readers that index TreiCap probably deserve a look too.

Tests should cover several cases. An older-version S-2206 with remuneration and workplace under AltContratual.InfoContrato should return both the unit and the inscription type. The same version with the Vinculo layout should still return both through the fallback. A V_S_01_01_00 document should behave as before. Reading the training code from an event with no TreiCap should return the default value in both readers, not throw.